Link facades compare inconsistently. A saved link and an unsaved one can be equal one way round but not the other. Two links that are equal still get different hash codes, so sets and dictionaries of links hold duplicates and lookups miss. Calling ToString on a disposed facade probably throws instead of returning its "is Disposed" text. Equality should work the same from both sides and agree with hashing, and a disposed facade should print safely.

Today Equals looks only at this instance's AttributeObjectLinkId. If it is above zero, the ids are compared. If not, AttributeId and Value are compared, ignoring case in the current culture. So when a stored link meets an unsaved link with the same attribute and value, stored.Equals(unsaved) is false but unsaved.Equals(stored) is true. That breaks symmetry. GetHashCode returns base.GetHashCode(), which is based on the reference, so two unsaved links with values "High" and "high" are equal yet hash apart. Any HashSet or Dictionary keyed on these facades then misbehaves. ToString's disposed branch reads the AttributeObjectLinkId property. That property probably runs CheckDisposed and throws, so I will read the m_attributeObjectLinkId field directly there.

For Equals I will compare ids whenever either side is stored, and fall back to attribute and value only when both are unsaved. I considered making stored-versus-unsaved also match on value, but that would make a stored link equal to an unsaved copy of itself, and that does not fit the id-first rule. GetHashCode has to follow the same split. A stored link hashes on its id. An unsaved link hashes on AttributeId combined by XOR with StringComparer.CurrentCultureIgnoreCase's hash of Value. That comparer matches the comparison Equals uses, so "High" and "high" hash alike. When only one side is stored, the two links are never equal, so their hashes can differ.

Edge cases: a null Value would throw in both methods, and that still needs a look. The hash also changes once a link is saved and gets an id, so a link should not be put in a hashed collection before saving and then kept there. Tests should cover symmetry between stored and unsaved links, equal hashes for case variants, and ToString on a disposed facade.